Event handler names across the IDE's helper and main form code are generic and misleading. Instance_MessageSent and Instance_RequestFocus don't say which service raised them, and document_FindReference doesn't match the FindExternalDefinition event it handles. Readers have to trace each subscription to learn what fires a handler. Rename these so each handler's name identifies its event source.

In WindowList's constructor I subscribe to MessageService.Instance.MessageSent with a handler called Instance_MessageSent. It only reacts to FilenameChangedMessage. The "Instance_" prefix comes from the singleton property rather than the service, so it says nothing about where the message comes from. The main form already names its MessageService subscriber MessageService_MessageSent, so I rename WindowList's handler to match. In the main form, OutputMessageService's RequestFocus handler has the same problem, so I rename Instance_RequestFocus to OutputMessageService_RequestFocus. I also rename document_FindReference to document_FindExternalDefinition, because it is wired to FindExternalDefinition and the old name is easy to confuse with the reference display path.

This is a pure rename with no behaviour change. Each subscription line and its method declaration have to change together, or the build breaks. The handlers are private, so outside callers are probably unaffected. I should still search the project for any other references to the old names. No new test is needed. A build plus a quick check that renaming a file still updates the window list and that output focus requests still work is enough.